The Windows Update summary builder is cluttered with explicit `(JsonNode)` casts on every value written into the result object: the window start, error text, per-code counters, the entries array and each status string. The casts add nothing, because `JsonNode` already converts these values implicitly, and they make a short method harder to scan and review. I want the casts gone so assignments read plainly. The summary's shape and content must not change: same keys, same counts, same status priority, same error handling.

The summary is built in a `JsonObject`. Every assignment into `resumen` casts its value to `JsonNode` first. This covers the ISO "o" string for `desde`, the literal statuses "error", "fallo", "con-errores" and "ok", `ex.Message`, the incremented integer counter under a key from `Claves`, and the `entradas` array. The entry objects built in the loop already use object initializers with bare values such as strings, nulls from the switch, and so on, so the code relies on implicit conversion in one place and writes explicit casts in another. The casts look like leftover noise rather than something the compiler needs.

I'll drop each cast and assign the value directly. The string, int and `JsonArray` values then go through the same implicit conversions, or in the array's case the plain upcast, that the casts were performing, so the stored nodes should be equivalent. The expression `(JsonExtensiones.Entero(resumen, clave) ?? 0) + 1` is a non-nullable int, so it converts the same way. `ex.Message` is a string and converts implicitly as well. I'm not touching the logic: the catch filter excluding `OutOfMemoryException`, the early return, codes that have no `Claves` entry being listed but not counted, and the status order (failed plus aborted, then with errors, then ok, otherwise whatever was set earlier) all stay as they are. I'll also do a similar readability rename in the user-tasks service, where a loop variable holding an id should be called `id` instead of `text`.

The change is behaviour-neutral, so the existing summary tests are the check. If they don't already cover it, a test should assert the serialized JSON for a window with mixed result codes, for a history read that throws, and for a window containing only uncounted codes. That last case should leave `estado` at whatever it held before the loop, and `desde` should be formatted with the "o" format.